Sending a fee-due notice through the parent app does not work as it should. When staff send one to a list of students, the fee SMS report should show, for each student, whether an app notification went out and what came back. Students with a registered device should be marked as notified with a success response. Students without a device should show neither. Without that, the office cannot trust the report to tell who was reached.

SendFeeNotification builds an in-memory table of student records with columns such as Amount, sentNotification and NotificationResponse, fills it from StudentAttendanceList, and then writes it into examptc.FeeSMSReport. The table has no smsResponse column. My guess is that the row-filling code, or whatever consumes the table downstream, expects that column. A DataTable throws when you set a column that doesn't exist, so the send probably fails, or the results never line up with the report. I still need to trace that write path.

I'd rather add the missing smsResponse column to the table than remove whatever reads or writes it. The SMS path probably shares this structure, and the report presumably keeps an SMS response per student. Declaring the column keeps the table's shape in step with its consumers.

The test should use real data. It inserts an active ParentApp AppSetting only if none exists, so it doesn't clash with existing seed data. It adds an AppAccess login and a NotificationDeviceKey for asha only, then sends the App-type fee notice to asha and ravi. It checks that responseCode is "1". It reads FeeSMSReport rows with ReportType 'Paid', joining SentNotification and NotificationResponse with nulls turned into empty strings. Asha should read "1:success" and ravi ":". That locks in the rule that a student without a device still gets a report row but records no notification and no response.